Opening the Rob window from the play mode selection screen builds the window before the player's shard ownership list is loaded. RobBiz reads the treasure list, so it can show missing shard data. Both ways into Rob should load shards first.

In QuicklySkipProcessor the quick-skip path already asks RobModel for GetShardOwnerListReq and only creates RobBiz, closes all windows and opens "RobWin" inside the completion delegate. That is the order I want. But the delegate body sits at the same indentation as the enclosing call, so it reads as if it runs right away. Here I only re-indent that body under the anonymous delegate, with no change in behaviour. This path then serves as the clear reference for the fix.

The real fix is in PlayModeSelectionBiz. Its rob case creates RobBiz and opens RobWin directly. I'll have it issue the same shard request and open the window from a named callback method, following the RequestTrialDailyCallBack style that class already uses, rather than an inline lambda. Neither path checks _ok, so a failed request still opens RobWin; that probably deserves a separate look. A test should confirm that RobWin opens only after the shard request completes from both entry points. It should also confirm that quick skip still closes all windows and registers the escape handler.